When a user answers "Yes" to the notification question on this screen, the new preference for the municipality is only stored on the device. The push server does not learn about it until some later registration, so the alerts the user just accepted may not arrive yet. Separately, the Android 12L storage-permission check does not build.

Right now, on "Yes" the screen adds "-9" to the municipality's notification preferences with `AddPrefNotifValue`, saves them with `SavePrefNotif`, and logs the before and after values. Nothing tells the backend. `Helpers.RegisterCGM(this)` is what pushes the device's registration and preferences, so I call it right after saving. It probably does network I/O, and this code runs in a dialog callback on the UI thread, so I run it on a plain `System.Threading.Thread` rather than inline. It only needs the updated prefs to be saved first, and they are. I leave the "No" path alone, because nothing changes on the server then. If there is no connection, the call probably just fails quietly, and a later registration would catch up. That is worth a look. A test should check that answering "Yes" leads to one registration carrying the new value, and that "No" leads to none.

The storage-permission branch refers to `BuildVersionCodes.S_V2`, which the bindings in use here apparently don't have, so it doesn't compile. The enum member is `SV2`. I only rename it. The comparison stays `<=`, so `ReadExternalStorage` is still requested on Android 12L and below.